The Facebook check and the rate-this-app prompt use vague local names like `success`, `test`, `flag` and `timeSpan2`. A reader cannot tell at a glance what each one decides. Rename them so the prompt timing logic explains itself, with no change in behaviour.

In FacebookCheck, when the player is not logged in to Facebook, a boolean called `success` becomes true if `cPrefKey` is missing. It also becomes true if the stored ticks, read into a variable called `test`, are more than `_DaysToCheck` days old. That boolean decides whether `_PromptPanel` is brought in and the timestamp is re-saved. "Success" suggests something worked, but it really means "show the prompt". I'll rename it `showPrompt`, and `test` becomes `storedTicks`. RateThisApp has the same problem: `flag`, `dateTime`, `timeSpan` and `timeSpan2` become `popupDue`/`alreadyRated`, `installTime`, `timeBeforePopup` and `timeBeforeNextPopup`.

I'm deliberately leaving the logic alone. That includes `Convert.ToInt64` throwing on unparsable text, the strict `>` against `_DaysToCheck`, and the 82800 literal. Mixing in behaviour changes would make the review harder. Each rename has to be applied at every use in its scope. Existing tests of prompt timing should pass unchanged. Any further check would be that the prompt still appears for a missing key and for a stale timestamp.